When the saved inventory holds an item id the item table no longer knows, loading stops at that entry. Every item after it is dropped, and the gamble data that comes next is never loaded. Unknown entries should be passed over so the rest still loads.

In the loader loop inside InventoryManager, each saved entry is looked up through the ItemTableLoader instance by its item_id. If GetInfo returns null, the method returns. That ends the whole load. Every later entry in the inventory array is never passed to Add. The existing comment says the gamble data that follows in the same method is also skipped. So one stale or removed item id in the save data wipes out the rest of the player's items and the gamble state.

The fix is to use continue instead of return, so the loop moves on to the next entry and then reaches the gamble loading. I'll also reword the comment to match. I keep the null check rather than passing null to ItemFactory.Create, because that would probably throw or build a broken item. The unknown entry is simply not added. Whether it should also be logged or removed from the save needs a separate look.

A test should load an inventory with an unknown id in the middle. It should check that the items after it are added and that the gamble data still loads.